The flashback fade in the draw loop stores its progress in a field called `fbt`. The name says nothing about what the value means, so the white overlay logic is hard to follow. The field should get a descriptive name, and the fade must look and behave exactly as it does now.

Right now, while `enableflashback` is set, `fbt` takes the value of `flashback`. Otherwise it goes up by 5 per draw and is capped at 180. While `flashbacktimer` is below 355, the `fadetowhite` texture is drawn over the full 1280×720 area with alpha (180 − fbt)/180. So `fbt` is the progress of the fade: at 0 the overlay is fully opaque, and at 180 it is invisible. I'm renaming it to `flashbackfade` so the name says what it is for. I'm not adding a comment, because a comment would leave the cryptic name in every other place that uses it.

This is a rename only. The increment, the 180 cap, the 355 threshold and the alpha formula all stay as they are. The field declaration, and any other place that reads or resets `fbt`, probably live elsewhere in the class or in other files. Those still need a look so the build doesn't break. The check afterwards is that the fade looks the same.